The future list screens offer no way to build the view model with a title and a row-tap action. FutureListOrdTypeSeleViewModel and FutureList2WayViewModel need one so that one opens order-type selection and the other opens the 2-way order panel. Each list needs a set starting state. It opens on the Osaka derivatives exchange with the two major months and large contracts first. It tracks whether the user is logged in, so the list is usable only then. It updates when the login state changes.

FutureListViewModel already has fields for its title, tap handler, login manager, the CanUse ref, the symbol-info VM, request month and sort, the open-account and enabled subjects, the exchange, the view event and a disposable `_d`. Nothing sets them from a title and a tap function, though. The two subclasses can't pass their view names and row handlers (OverwrapOrdTypeInvoker, Pop2WayInvoker) down. So I'm adding a constructor that takes a title and an FSharpFunc over (vm, SecT, symbol, code, exchange). It passes the "FutureList" key and a map from "FutureList" to a list holding "Symbol" to the base.

Inside the constructor I resolve ILoginMgr through MELSALIN.Services and set CanUse from whether CurrentUser is not User.NotLogin. Then I subscribe to CurrentUserOb so later logins and logouts update CanUse through setProp, which raises the property change. The subscription is kept in `_d` so it can be disposed. The update runs through the main-thread invoker, because the login observable may fire off the UI thread and CanUse is bound to the view. I reuse the existing FutureListHelpers closures, not new lambdas for the predicate, so the same "not NotLogin" test feeds both the first value and the later updates.

The order of setup matters. `_reqMonth = 2` and `_reqSort = 0` have to be set before UpdateReqParam, which probably reads them. The exchange defaults to OsakaDerivative. The pop2Way helper that the 2-way row closure calls also has to exist, and the subclasses get parameterless constructors that chain to this one. A test should check that CanUse is false when no one is logged in and turns true after a login event. It should also check that the exchange is OsakaDerivative, and that the title and tap handler passed in are the ones stored.